Two sound paths throw when they should quietly do nothing. Asking for a random sound from a category that exists but has been emptied fails. Disabling a shared music player that never started playing also fails. Both cases are ordinary, so each should return null or no-op.

Today SoundManager.GetRandomFromCategory returns null for an unknown category only when registeredSounds has no key for the category name. ClearCategory with false probably leaves the key in place with an empty list. A lookup then falls through to picking a random element from a list with Count 0, and that throws. The fix is to treat an empty list the same as a missing key and return null. In PlaysSoundsAdvanced.SetEnabled, disabling a player reads _audioSource.isPlaying directly. For shared music that has never played, _audioSource is probably still unset. Reading the component's own isPlaying instead should cope with that. I still need to confirm that isPlaying guards against a null or shared source, rather than adding a separate null check at this call site.

I extend the J19 test rather than writing a new one, and rename it to cover both cases. The test registers a sound under a fresh category, clears it with false, and asserts that the lookup returns null. It then builds a GameObject with PlaysSoundsAdvanced set to MUSIC and _shared, and calls SetEnabled(false) without playing anything. That last step passes simply by not throwing.